When the panel is docked so that resizing moves its top or left edge, dragging the grip does not track the mouse. After the first move event the edge jumps away from the cursor instead of staying at the point where it was grabbed. The edge should follow the pointer smoothly.

In the mouse-move handler, one branch grows the height when the pointer moves up ("lower Y, adds height"), and another grows the width by `_DragPos.X - e.X`. Each branch then resets `_DragPos`. But `e.Location.Y - e.Y` and `e.Location.X - e.X` always equal zero, so the anchor is set to 0 on that axis. Resizing on these sides moves the control's own top or left edge. The grabbed point therefore stays at the same control-relative offset it had at mouse-down. Once the anchor is reset to 0, the next delta is taken from the control's edge instead of the grab offset, and the size jumps by that offset.

The fix is to keep the original `_DragPos` coordinate on the resized axis and update only the other axis from `e.Location`. I leave the `_GripSize` minimum check and the `SizeChanged` call as they are. The left-dock branch, and any top-dock handling, probably resize from the far edge and keep using the raw delta, but I should look at them to confirm. A test should drag the grip over several move events and check that the size changes by exactly the pointer displacement each time, with no jump after the first event.